In the particles lit shader description, selecting the Multiply blend mode gives broken results. The source blend factor it writes to the material is not a real Unity blend factor, so particles do not multiply against what is behind them as they should. Multiply mode should produce standard multiplicative blending, with the source scaled by the destination colour and the destination zeroed. It should also stop relying on a bare magic number that no reader can check. The other blend modes should keep working as they do now.

The blend-mode property attaches data to ranges of its float value. The range from -0.5 to 0.5 sets SrcAlpha and OneMinusSrcAlpha. The range from 0.5 to 1.5 enables _ALPHAPREMULTIPLY_ON and sets One and OneMinusSrcAlpha. The range from 1.5 to 2.5 sets SrcAlpha and One. The range from 2.5 to 3.5 is the multiply case: it enables _ALPHAMODULATE_ON, disables _ALPHAPREMULTIPLY_ON and sets _DstBlend to BlendMode.Zero. Its _SrcBlend, though, is the literal 25f. Every other entry casts a named BlendMode member, and as far as I know Unity's BlendMode enum has no member with the value 25. The shader therefore gets an invalid source factor, and the multiply output is wrong or undefined.

Multiplicative blending, result = src * dst + dst * 0, needs DstColor as the source factor and Zero as the destination factor. So I replace the literal with (float)BlendMode.DstColor. Writing the enum member instead of its numeric value matches the neighbouring entries, and a reader can check it at a glance. The keyword lists for this range and its _DstBlend of Zero stay as they are, and the other three ranges are untouched.

Nothing else in this file needs to change for the fix. Materials already converted with the bad value will probably only pick up the correct factor when they are processed again, and that may be worth a look. A test should set the blend-mode value to 3 and then assert three things: _SrcBlend equals (float)BlendMode.DstColor, _DstBlend equals (float)BlendMode.Zero, and _ALPHAMODULATE_ON is enabled while _ALPHAPREMULTIPLY_ON is disabled.